Two gaps in the workspace host. First, dragging an object out of a project's pool gives drop targets nothing: the drag info for a single object comes back empty. Targets should receive the object's element the way the pool's file records it (name, id, type, type name), with no picture. Second, closing a workspace tears down the projects' object pools and displays before the open document pages close. Those pages' controls still reach pool objects while they are disposed. Closing a workspace with an editor page open must work cleanly.

Today `OnAfterCloseWorkspace` records the call and then removes every pool in `_pools` through `RemoveObjectPool`. It then clears `_displays`, and only last calls `_host.CloseDocuments()`. A page that stays open at that point, such as an object's list editor with a grid bound to the object's label references, is disposed after the native objects behind it have already left the host. Its controls still touch those objects while they are disposed. The fix is to move `CloseDocuments` to the front. I considered making the page controls tolerate missing pools instead, but the host owns both, so ordering the teardown is simpler. The doc comment needs to say why the pages go first, so nobody moves the call back.

`GetDragDropInfoXML` is still a stub. It records the call and returns a default string and handle, so a drop target gets no XML. I'll cast `objectPtr` to `INativeBaseObject*` and build an `Object` element with `ObjectName`, `JVS-ID`, `Type` and `TypeName`, taken from `GetName`, `GetObjectId`, `GetObjectType` and `GetTypeName`. That matches how the pool's file names objects; the test's XPath over the saved .jop looks up `Object` elements by `ObjectName` and `JVS-ID`. I return its `OuterXml` and a bitmap handle of 0, since the host supplies no picture. `GetMultiDragDropInfoXML` stays a stub for now. It probably wants the same element per object later, but nothing here needs it yet.

The cast assumes the pointer is a live native object of that interface. Callers pass pool objects, so that probably holds, but a null pointer would fault; I leave that as the caller's contract. Converting the id and the type with `ToString()` gives the numeric id and the enum name, which is probably what targets compare against.

The label-reference test must change along with this. Pool changes now mark the project modified through the object pool's `ModifiedSet` hook, which another file wires to `HostModelSink.PoolModified`. So the test drops its manual `IsModified = true`, saves right after creating the button, and relies on the label change to mark the project modified again before the second save. It should also close the workspace while the list's page is still open, to pin down the new teardown order. A drag test would assert the returned element's four attributes and a zero bitmap handle.